The black jack table code cannot compile against the shared constants. It compares card types as plain bytes read from table messages, and it uses its own names for the point, triple-seven, five-card and bust types. Today the card types exist only as an enum under other names, so every comparison needs a cast and the table's names don't resolve. The table also needs its message group number, the request numbers it sends, and the kinds of player action reported back. The goal is a table that builds and talks to the server correctly.

BJCardType is currently an enum whose members take implicit values in declaration order: None is 0, TwoValue 1, BlackJack 2, 777 3, FiveLevel 4, Burst 5. The table code reads the card type as a byte and names the types Point, Three7, Level5 and Bust. Comparing a byte against an enum member needs an explicit cast each time, and those four names don't exist. I could add alias members to the enum, since C# allows two enum members to share a value, but the cast problem would remain. So I'm turning BJCardType into a static class of const byte fields with the same 0 to 5 values written out. The table's names become constants equal to the originals, so both spellings compare as the same byte.

This breaks any code that uses BJCardType as a type, such as a field, parameter or variable typed BJCardType, or a cast to it. I still need to find those uses and change them to byte. Switch statements on a byte keep working with const case labels. However, a switch that lists both an original name and its alias would fail with a duplicate case label, so I should check for that.

For the protocol, I'm adding the table's message group 18, which the comment ties to what TProtocolMgr.Init registers. I'm also adding each request on the number its reply is registered under, and the player action kinds of reply 18-12. The action kinds rely on implicit ordering from 0, so their order must match what the server sends, and that still needs a check. OUINum.Init gets defaults for spacing and value so the new UI callers can pass only a name and kind. A test should fix the card type values at 0 to 5, confirm each alias equals its original, and check the action and group numbers against the registrations.